When a level opens in the garage, the player's loaded car is not placed on its garage spot. Nothing announces that a mode switch has finished either. The car should stand on its parking place when the garage mode starts, and listeners should be told once a switch is complete. That way UI and tests can react after the switch.

Right now GM adds a GameController to its own object in its setup, and SetMode only records the previous and active mode and raises "ChangeGameMode". Nothing moves the player's car when the mode becomes GARAGE, so the car stays wherever it was created. Nothing signals that the switch is done. I'll have the controller register itself with GM in Awake instead of GM creating one. That ties the controller to the level that actually holds it, so GM.Instance.gameController points at the level's controller. The AddComponent line in GM goes away.

In SetMode I'll park the car when switching to GARAGE, but only if GM.Instance.Player.car isn't null. ParkingManager's new ParkCar handles a car with no place by moving it to the garage, and it skips positioning when the level has no object of that name. After "ChangeGameMode" I'll raise "GameModeChanged", so listeners see the park already done. A test should boot a profile with a saved car. It should check that the car sits at garage_0's position, that the mode is GARAGE, and that the two events arrive in order. It should also check PreviousMode after a switch to DRIVE.